The code has casts and defaults that add nothing and make it harder to read. Examples are a second float cast in the aspect-ratio division, parentheses around a single cast, and enum comparisons done through int casts or default(). Clean them up so the intent reads plainly, with no change in behaviour.

In ConstVariable, halfWidth casts both Screen.width and Screen.height to float before dividing. Once the left operand is a float, the int divisor is promoted anyway, so the second cast is noise. The division stays floating-point either way. The share text wraps fscore in extra parentheses inside the (int) cast. Dropping them changes neither precedence nor the truncation toward zero. I leave colour constants and the surrounding logic alone.

The same cleanup runs across related scripts. RunnerPlayer compares PlayerState values through int casts, and its enum declares an explicit int base that is the default anyway. MenuRollpaper casts a Transform to bool when Unity's implicit conversion already does that. StartProducing and MenuRollpaper compare systemState against default(SystemState). Replacing that with SystemState.Loading is only behaviour-preserving if Loading is the zero-valued member, so the enum still needs a check. A quick test can confirm that halfWidth and the share message match their previous values for a non-square screen and a fractional score.